The color theme button loop in ThemeSelectController calls each generated button `candy`. The name is left over from another context and says nothing about what the object is, which makes the code harder to read. Rename it so it describes a theme button. Behavior must stay exactly the same. This is part of a wider cleanup of misleading local names in the project.

Inside the loop over colorThemes, each iteration instantiates ThemeBtnPrefab and stores it in a local called `candy`. The loop parents it under ColorThemeHolder, takes its RectTransform to set position and scale, fills in its ThemeIconInfo, and adds it to generatedColorThemeBtns. Nothing in that body is about candy, so the name misleads anyone reading it. I'm renaming it to `theme`, which fits the surrounding themeIconInfo and generatedColorThemeBtns. I considered `themeBtn`, but the short name reads cleanly next to `rt` and `themeIconInfo`.

The variable is local to the loop body, so every use is within the lines I'm editing. Those are the Instantiate assignment, the transform.parent line, the two GetComponent calls and the Add. No other code can reference it. The same cleanup is being done to similar locals elsewhere, such as the hash cube and the stage holder in MoveStage, but those are independent. No test needs to change. A quick manual check that the color theme buttons still appear, are positioned, and respond as before is enough.